When a license is updated rather than freshly installed, the registered notify object is still told the data entry type was "Installed". Invalid codes are reported the same way. Plugins that react to these notifications cannot tell an install from an update or a bad code. The notification should report the real operation, and the plugin tests should cover the update case too.

In LicenseStore, the code that picks the operation for onscreen display sets loadedtype to Updated when update is true and to InvalidCode when key is Nothing. It then unconditionally assigns DataEntryTypes.Installed right after, so both branches are overwritten. That is why the notify object only ever gets "Installed". The simplest fix is to make Installed the default: assign it first, then let the update and missing-key checks override it. That keeps the existing precedence, with InvalidCode winning over Updated when both apply, and leaves the rest of the method alone. I prefer reordering over restructuring into an If/ElseIf chain because it is the smallest change that keeps the intent readable.

The Job 5 test in PluginTests currently waits only for the "LicenseDataEntered|<guid>|Installed" line in the log. I'll rename it and extend it. After registering, it takes the update path the way the server's UpdateLicense does: build a LicenseCertificate2 from the encrypted certificate with update set to True inside a NewStore, and assert that GetSignedBytes returns something. Then it polls the log with the same 10-second deadline for both the Installed and the Updated lines for that install GUID. The InvalidCode path probably deserves its own test later.